When the scheduler's year view is grouped by resource, it misbehaves. An appointment that belongs to a resource does not reliably appear in its month. "More" buttons can show up even where no appointment is hidden. The rendered year also lacks its month names beside each row, the day-of-week letters over the columns and the day numbers in the cells. The year view should show each appointment in its month whatever the grouping, offer a more button only where something is actually hidden, and paint those headers and numbers the way the month view paints its own.

The year view is laid out ungrouped, as the factory helper arranges it. Its ActualGroupType, though, still follows the scheduler's GroupType. With GroupType set to Resource, appointments are probably filed under resources that the layout never creates, so a resource's appointment does not land in its month container. I will override ActualGroupType in the year view to return None, so appointment filing agrees with the layout. Building a real grouped year layout would be the other route, but it is far more work than this view needs.

For the more buttons, MaxAppointmentPositionByCells is lazily created as an array of zeros. A zero cannot be told apart from "an appointment sat on line 0", so a cell where nothing is hidden may still look as if it needs a button. Seeding the array with -1 gives "nothing hidden" its own value. Other readers of that array may rely on a zero default, so I still need to check them. The headers are a separate gap. YearViewInfo apparently does not paint MonthHeaders, WeekDaysHeaders or Corners, nor the day captions of YearSingleMonthCell. I will override Paint to call the base, paint those headers with their caption appearance, and draw each cell's Header.Caption far-aligned in its HeaderBounds.

The test uses two resources and a 16 April appointment on resource 2, with MonthCount 3, grouped by resource. It should pin down appointment counts of 0, 1 and 0 across the three months and no more buttons at all. It should also check that the second month's header reads "Apr" and that the 1 April cell's header reads "1". Finally, it draws the control to a bitmap and requires a dark pixel inside the month header, the first weekday header and that cell's header bounds, which proves they are actually painted.